The comment above the per-sample colour agreement check contradicts itself. It says shot (200,10,10) fails against screen (230,40,45), then reverses mid-sentence. It should state plainly which example pairs agree under the under-40-per-channel rule, so readers aren't misled about the threshold.

Right now the comment says (200,10,10) against (230,40,45) "fails on B". It then admits that 35 is in fact under 40 and that B agrees. The code is unambiguous: a sample counts toward `agree` only when `Math.Abs` of each of the R, G and B differences is strictly below 40. For that pair the differences are 30, 30 and 35, so it agrees. For (245,10,10) the R difference is 45, so it does not. The confusion is purely in the prose. The comparison stays exactly as it is, and so do `total`, `agree` and the 60% rule below.

I'm rewriting the comment to give both cases cleanly, with the per-channel differences spelled out, instead of patching the half-corrected sentence. An example exactly at 40 would also be worth stating, since `<` excludes it, but two clear examples are enough here. No behaviour changes, so there is nothing new for a test to pin down. If there is a test around this check, it should probably keep the 35 and 45 cases aligned with the comment.